When a user clicks a column header in a grid bound to the sortable program list, the list may be reordered, but the grid probably keeps showing the old order until something else refreshes it. Removing the sort also leaves the list reporting itself as sorted. Sorting should show at once, and removing it should clear the sorted state.

ApplySortCore reorders the items and sets _isSorted, _sortProperty and _sortDirection, but it raises no ListChanged notification. The items are probably rearranged through the underlying collection, which raises no event, so a bound DataGridView never learns that the order changed. RemoveSortCore resets the direction and the property but never clears _isSorted, so the list still reports that it is sorted after the sort is removed. I clear _isSorted there. At the end of ApplySortCore I raise a Reset with index -1, and only when RaiseListChangedEvents is true, so callers that have turned notifications off stay quiet.

I call base.OnListChanged directly rather than the virtual OnListChanged, so a subclass override does not run for this Reset. The doc comment should say that. Every sort request still counts as sorted, even on a property that is not IComparable and is left unreordered, so a Reset fires in that case too. Tests should check three things: one Reset at -1 after ApplySort, none when RaiseListChangedEvents is false, and IsSorted false after RemoveSort.